Placing an agent's prefab in the campaign view duplicates the cell-to-world conversion that the visualization item factory already performs for spawned objects, area-of-effect tiles and floating text. The agent-placement code should share that single conversion, so that every visual that sits on a grid cell ends up at the same world position and height.

In this file, after loading the template prefab, the code reads the agent's grid cell and maps it through RuntimeGrid.MapToWorldCoordinates. It then builds a Vector3 from the X coordinate, the cell's Height and the Y coordinate. VisualizationItemFactory has an identical private CellToWorldPosition, but it is an instance method bound to its own mGameworldInstance, so this class cannot reach it. The two copies could drift apart, for example if height handling changed.

I'll turn the factory helper into an internal static method that takes the IRuntimeGrid explicitly. Its existing callers then pass mGameworldInstance.RuntimeGrid, and this spot passes its own grid. That is better than keeping a second local copy, and it avoids passing a factory instance around. The early return for objects already in IdentifiableGameObjectRegistry stays as it is. A test should place an entity on a cell with non-zero height and check that its position matches what the shared helper gives for that cell.